Several test classes that drive the game through the start runner each carry their own private copy of the same helpers: splitting a run's output into what each "show" printed, reading a saved key, and setting up a returning player. The copies have already drifted apart. The tests should share one version so they agree and future test classes don't copy the code again.

The race test class has a private Shows that splits the output on "> show" and cuts each piece at the next "\n> " prompt. The menu test classes split on "> show\n" instead. I plan to make the runner helper the single home: it splits on "> show\n", stops at the next prompt the same way, and also takes the returning-player setup and the single-key lookup from the menu classes. Then each class calls it, and no class keeps a private copy.

For this class the only behavioural difference is that each piece no longer starts with the newline that followed "show". Label and the other assertions look for text inside a piece, so a missing leading newline should not matter. I still need to check that Label does not anchor on a line start in a way that the first line would now break. A piece that reaches the end of the output is still kept whole. The Label helper and the local power struct are specific to this class, so they stay. Both race tests should pass unchanged with the shared helper, and they already read the save file through the runner.